The RC50 configuration form misbehaves on Mono, and partly on Windows too. Paths are built with a hard-coded backslash, so the prototype config and the database are not found off Windows. The data-type, data-swap and last-status grid combo columns can show blanks. A config that fails to open reports an error message that is not its own. Save As can fail or prompt instead of overwriting the chosen file. After a config loads or tags change, bound controls can keep showing stale values. The form should behave the same on both runtimes.

The form builds ConfigFilePrototype by joining the application directory and the file name with a literal "\". The startup code builds the Jet data source the same way. On a non-Windows file system that gives a single name with a backslash in it, not a path, so the prototype lookup and the later comparison against mbpConfig.FileName go wrong. IO.Path.Combine uses the platform separator and keeps both places consistent, so I change the startup string as well.

The grid combo columns bind with DisplayMember "Valuename" and ValueMember "Propvalue", while dgcTagLastStatus already uses "ValueName". The columns are probably ValueName and PropValue. Windows Forms tolerates the case mismatch, but Mono's binding is probably stricter, so I spell all of them to match the columns. In the same spirit, several PropValue tables in bpMbc need the setting's type so a combo can find the stored value among its items. In the Open handler, a failed mpgconfig.Open reports MBC.ErrMessage, which belongs to the wrong object. It should report mpgconfig.ErrMessage, since that object just failed.

Save As copies the current file to the new path with FileIO.UIOption.OnlyErrorDialogs. That goes through the Windows shell dialogs, which Mono probably cannot provide, and it does not plainly overwrite an existing target. The save dialog has presumably already confirmed the overwrite, so the boolean overwrite overload of CopyFile fits. If the copy throws, FileName still keeps the old path, as the comment there says.

ResetCurrentItem on the binding sources only re-reads the current item, and Mono probably does not repaint every bound control from it. ResetBindings(False) re-reads all values without claiming the schema changed. Update_UI, the tag edit handlers and txtHostName_Validated all use ResetCurrentItem, so I switch them all and adjust the comment that names it. A test should check these cases:
- Opening a corrupt file shows that file's own message.
- Save As onto an existing file overwrites it and updates FileName.
- The combo columns show names for stored values.
- Loading a config refreshes the system, module and status fields.
- The prototype path resolves on both runtimes.